Colliding with an asteroid should cost the ship a tenth of its impact speed in HP. When that brings it to zero, both the asteroid and the ship it hit must be destroyed. Today only the lighter case is checked, where the asteroid dies and the target survives, so a lethal crash is not covered. The missile-warning scenario should also cover another player firing a laser that its owner then destroys, ahead of the missile.

The crash test now throws an asteroid at -600 on z. It checks that the log contains "Object destroyed" at least once, that the asteroid is null, that the target is left at 40 HP, and that the target still exists. That covers the asteroid hitting zero, but not the target. I want the test to hit at -1000, so a tenth of the speed equals the target's whole HP. It should then assert three things: the target's ShotListener reads 0 HP, the log contains "Object destroyed" exactly twice, and both the asteroid and Scene.target are null. I read HP from the component fetched before the crash, because Scene.target is gone by then. Counting the log lines makes sure each object is destroyed once, not twice. If the game code does not yet destroy the target at zero HP from a crash, that probably needs a look as well. The test name should say what is now checked.

In the warning test, the first shot from "Bob" was weapon 1, the same as the second shot. I want it to be weapon 0, the laser, which its owner destroys. Here that arrives as a plain destroy of "Laser(Clone)" after two frames. The remaining frames then run before the missile shot, and the test still asserts "WARNING!!!". This should show that a laser destroyed from outside does not block the warning the missile raises. Separately, the combat spin tests are moving from dot-product signs to Vector3.Angle checks.